The accounts menu has no way to record member charges. Under Member Voucher there are only Member Receipt and Member Payment, so subscription and fine receipts cannot be entered from the main window. The Report button on the toolbar does nothing when clicked. Edit Member opens the member master in the wrong mode instead of for editing. Users want Member Subscription and Member Fine entries under Member Voucher, the Report button to open the member list report, and Edit Member to open the member master for editing.

Right now the Member Voucher drop-down on the main form holds two items, tsmAccMemReceipt and tsmAccMemPayment. Each handler passes a number to Member.EAL.EAMember.MemberTransaction (payment uses 32). Nothing in the menu reaches the subscription or fine screens. The toolbar button tsbReport has its size, text and image relation set, but no Click handler, so pressing it does nothing. tsmEditMember_Click calls EAMember.MemberMasters(1, this). The 1 is probably the mode other callers use for adding a member, so Edit Member likely opens the form in the wrong state. I still need to check which mode numbers MemberMasters accepts, but 2 looks like the edit mode.

For the new entries I follow the pattern already in the designer code: a field declaration, an instance in InitializeComponent, membership in the memberVoucherToolStripMenuItem AddRange after the payment item, and a property block with Name, Size, Text and a Click hookup. Subscription and fine are charges with their own receipt forms, not numbered voucher types, so I don't route them through MemberTransaction with some code. Each handler calls its own EAMember entry point, and the EAL layer stays the only place that knows how to build and show a form. The Report button works the same way: its handler calls EAMember.ShowReports(1), which is report 1 of the member reports, the member list.

Other files have to follow. The subscription charge form currently saves without setting a transaction number. Its data layer keeps whatever number it is given, so before SaveDetails the form has to take blMain.NextTransNumber(boMain), and after a successful save it has to call UpdateTransNumber. Otherwise every charge saves with the same or an empty number, and the "No. … saved" message is meaningless. The fine form probably needs the same treatment, and I should check it.

Opening reports from the toolbar also runs into the lookup combo on the report screens. After the search dialog returns, cboReportDataLookup.SelectedValue is set from a long (lngMstrNumber). Under Mono that value is compared with Equals against an int column, so no row matches and SelectedIndex stays below zero. Each of those screens needs a fallback: if SelectedIndex is still negative, select the row found by FindStringExact on the returned master string. That keeps the Windows path unchanged and only steps in when the value match failed.

Edge cases: the new items reuse the 169-wide size of their siblings, and "Member Subscription" is longer than "Member Payment", so I should make sure the text isn't clipped. The FindStringExact fallback returns -1 if the text isn't in the list. Assigning -1 just leaves the combo unselected, no worse than today. Report 1 must really be the member list in ShowReports, or the button opens the wrong report.

A test should check that both new items appear under Member Voucher in order after Member Payment and open the subscription and fine receipt forms. The Report button should open the member list, and Edit Member should open the master in edit mode rather than add mode. Saving two subscription charges in a row should give consecutive numbers, with the next number advancing only after a successful save. On Mono, picking a lookup value on a report screen should leave the combo with a selected row.